The doc comments on the bill constants in CommonClient.Bills point to server and client code by bare numbers, such as "014 BillBuyService", "007 BillParentService.CheckNumberIsExists" and "020 GlobalStaticParams". Anyone reading these comments has to know which project each number stands for before they can follow the reference, and new maintainers generally do not. The comments on the draft states, the bill-number options and the production task bill type should name the projects themselves, so each cited service or table can be found directly. The values and behaviour stay as they are.

In this file, the XML summaries on BillDefines (DRAFT_TEMP = 1, DRAFT_CHECK = 2, DRAFT_AUDIT = 4), on GlobalSystemConfig (SysCon_SHOW_BILL_NUMBER_CONTROL = 13, SysCon_RECEIVE_BILL_AUTO_GETNUMBER = 0x30) and on TBillMainType justify each value by citing where the server uses it. They write the source project as a number: 014 for BillBuyService and OperationReportProc, 007 for BillAuditProcessParentService and BillParentService, and 020 for GlobalStaticParams. Those numbers are opaque. A reader cannot tell which solution to open, so the reasoning behind the constants cannot be checked.

I plan to replace each number with the project's name and change nothing else in the sentence. 014 becomes IndustryTradeServer, 007 becomes CommonServer, and 020 becomes ServerCommonLibrary. I could have added a single legend comment that maps numbers to names, but readers land on individual summaries through IntelliSense tooltips and would never see the legend. Writing the name inline keeps each comment self-contained. The Chinese labels and the quoted values, such as option 13, option 0x30 and the 501 任务单 entry, stay exactly as they are. Only the project reference changes, so no constant, enum member or value is affected.

The same numeric shorthand shows up in other files in CommonClient.Bills. The BillVchTypeExtensions and Sv comments cite 020 GlobalStaticParams, and a SaveAs comment cites 013. Those need the same treatment in the same pass, using IndustryTradeClient for 013, so that no bare number is left anywhere in the namespace. I still need to search the rest of the project for "007 ", "013 ", "014 " and "020 " in comments so I don't miss one. No behavioural test applies because nothing compiled changes. The useful check is that the build still succeeds and that a grep for those numeric prefixes in doc comments comes back empty.